The chat panel controller does not build: when computing the hero lift for the keyboard, it reads the safe area from the stored viewport inputs by a name that the tuple does not define. It needs to compile again, and the viewport inputs should be readable by name rather than by position.

The keyboard update sets PlayerCam.HeroLiftPixels from KeyboardHeroLiftPixels(viewportInputs.safe.yMin) when SeeThrough is on, and to 0 otherwise. But viewportInputs is declared in another part of the partial class as an unnamed (Vector2, Rect, float, bool, bool) tuple. Its elements are only Item1 to Item5, so `.safe` does not resolve and the class fails to compile. I could switch the call to Item2, but a positional name hides that this is the safe-area Rect.

So I will name the tuple elements where the field is declared, Viewport for the Vector2 and Safe for the Rect, and read `.Safe` here in PascalCase. While I am there, I will name whisperRetry's elements recipient and text. Element names do not change tuple identity, so existing positional assignments should still work, though each use of these fields still needs a look. The check is that the class compiles and that the hero lift still uses the safe area's yMin only in see-through mode.